Rename the lambda parameters in the multi-row INSERT builders so they say what each StringBuilder holds, the SQL for one row or the SQL for one cell. Names like sb0, s0 and s1 are hard to follow when several builders are nested, and readers mix them up.

The batch INSERT code builds its VALUES list with nested lambdas. The writeRow delegate receives a StringBuilder named s0, and the per-cell delegate writeCell receives one named sb0, while the outer builder is called query. The MySql scripter and the batch-insert loop do the same with s0, s1 and sb0. Each StringBuilder is the one the lambda is meant to write into, but the numbered names hide whether it is the row text or the cell text. That makes it easy to capture the wrong one, for example appending to query instead of the builder passed in.

This is a pure rename. I use rowSql and cellSql everywhere the pattern appears, so the same concept has the same name across files. Behaviour does not change: column order, the fnFilterColumn filter and keepValue stay as they are. I rename instead of restructuring the lambdas because the existing comment about pairing rows with cmd.Columns by position must keep holding. Other files with the same pattern probably need the same rename. Existing INSERT-generation tests should pass unchanged. No new test is needed beyond confirming the generated SQL is identical.